The hub client's push-handler registrations and its serializer-options helper spell out the full System.Text.Json namespace on every type reference, even though the rest of the code uses the short names. The repetition makes the block of SignalR handlers noisy and harder to scan, and it is inconsistent with how the same types are used elsewhere. I want these references written with the short type names, with no change to which hub messages are handled, how their payloads are deserialized, or which events are raised. This is a readability cleanup only.

Right now the constructor registers handlers with `_hub.On<System.Text.Json.JsonElement>` for IncomingCall, CallAccepted, CallCancelled, ContactRequest, ContactAccepted, PresenceChanged, DesktopUpdateAvailable and DesktopChatMessage, and the `JsonOpts` helper is declared as returning `System.Text.Json.JsonSerializerOptions`. Each handler takes the raw JSON, runs `payload.Deserialize<T>(JsonOpts())` and invokes the matching event when the result is non-null; the two contact pushes ignore their payload and raise `ContactChanged`. None of that is wrong. The fully qualified names are just clutter that drowns out the message names and event types, which are what a reader actually wants to see in this block.

The `Deserialize` calls on `JsonElement` are extension methods that live in the System.Text.Json namespace, and they already resolve without qualification, so the file probably already imports System.Text.Json. If so, shortening the names needs nothing else. I still need to confirm the using directive is there before relying on it. If it turns out not to be, I would add it at the top rather than keep the long form. I also need to make sure no other imported namespace exposes a `JsonElement` or `JsonSerializerOptions` that would make the short names ambiguous; a SignalR or Newtonsoft import is the likely place to check.

I'm choosing short names over a type alias or a local `using` alias. An alias would add indirection for two very common types that any .NET reader recognizes. I'm also leaving `JsonOpts()` as it is, still returning a fresh options object with `PropertyNameCaseInsensitive = true` on each call. Caching it would be a separate behavioral decision and doesn't belong in a naming cleanup.

Because the types are identical, the compiled code should be the same, so no callers elsewhere need to change. A successful build is the main check. If there is a test around the hub client, it should still confirm three things: a payload with differently cased property names deserializes into the event DTO, a payload that deserializes to null raises no event, and both contact pushes raise `ContactChanged`. That shows the cleanup didn't disturb the wiring.